The additional bonus stamp labels its rewards using bonus-type cases such as ITEM, COIN, KING_COIN, STONE and UNIT. These do not line up with the types login bonuses carry, which are EXPAND, PAID_PT, FREE_PT, GACHA_MEDAL and MONSTER. Those stamps probably show no count or monster name. The stamp should label them the way the stamp sheet does.

In AdditionalBonusStamp, the switch on ci.type builds its text in two ways. GOLD, ITEM, COIN, KING_COIN and STONE all share one branch. That branch looks up a "WithCount" format in LoginBonusLib by keyType. A separate UNIT case checks that ci.id is positive and then gets the monster through MonsterData.GetMonster. Elsewhere, StampSheet switches on LoginBonusInfo.BonusType using EXPAND, MONSTER, GOLD, PAID_PT, FREE_PT, GACHA_MEDAL and TICKET, and LoginBonus compares against LoginBonusInfo.BonusType.MONSTER. So the names this stamp uses probably do not describe what the server sends, and those rewards likely miss their text.

I'll keep the structure and only change the case labels. GOLD stays. EXPAND, PAID_PT, FREE_PT and GACHA_MEDAL go into the count branch, and UNIT becomes MONSTER. The positive-id guard stays as it is. TICKET is not given a case here, and whatever the rest of the switch does with it still needs a look. I need to check that every name exists on BonusType, and that LoginBonusLib has a "WithCount" key for each of these types. A test should build a stamp for each type and check its text. It should also confirm that a MONSTER bonus with a non-positive id shows no monster name.